In the error logger, the local variables carry meaningless names: time1, str and str1. This makes the logging routine harder to read and maintain. The names should be renamed to say what each value holds. Behaviour must stay exactly the same, including the log line format and the file location.

The logging routine builds a path under the errorlog folder inside the application base directory. It formats DateTime.Now as yyyy-MM-dd HH:mm:ss and builds a line from the bracketed time, the trimmed errInfo, a semicolon and strInfo. It creates the directory, appends the line with a CRLF, then calls CheckFileSize. The names time1, str and str1 give no hint of their roles, so I rename them to now, time and line. This matches the cleanup of generic names in the language pack class, where mMaxCount becomes mMaxIndex and the _xNode variables get descriptive names.

This is a pure rename. The format string, the concatenation order, the path and the post-append size check stay as they are. The existing quirks are noted in comments and I leave them untouched: strMod and strProc are never written, and a null errInfo throws before anything is logged. A test should confirm the appended line is byte-identical to before.